The preview-buffer dialog needs a way to empty the frame buffer at once, without the preview going blank. Frames already on screen should stay visible, and a running seek warm-up must not quietly refill the buffer straight after it is emptied. Other parts of the window also need to know whether the preview is currently selecting a light region, so they can hold back actions that would interfere. The frame-cache calls in the preview also have to keep working with the reworked cache.

Today the preview has no immediate way to drop the buffered frames. The only release path is the async clear. That path copies the on-screen frames first, because its release empties pausedFrames, and then puts them back afterwards. For a dialog button that just says "empty the buffer", I want a plain synchronous call. I can keep it simple because pausedFrames holds each shown frame as its own BitmapSource, so clearing pausedCache alone leaves the screen intact. I stop the seek warm-up before clearing. Otherwise it would keep decoding and storing frames into a cache the user just asked to empty. FrameCacheUsage already sits alongside it, so the dialog can show the cache dropping to zero.

One edge case still needs a look: a paused-frame decode that is already in flight. Its stale check compares the generation and whether the clip and source still match, not whether a clear happened. So a finished decode can still add one frame after the clear. I'll check whether that is acceptable or whether the clear should also bump the generation.

The cache itself is being reworked. Its store and budget-refresh entry points take new names: Add instead of Store, and a force flag instead of allowGrowth on RefreshBudget. The memory-trim path here has to call them the new way. Any other call sites, such as preload, probably need the same update. For the light-region state, I add a read-only IsSelectingLightRegion based on lightRegionSelection not being null. A test should pin down three things. First, FrameCacheUsage reports zero frames and zero bytes after ClearFrameCache. Second, HasPausedFrame still holds for a shown clip. Third, IsSelectingLightRegion follows the selection on and off.